When an N-fold Apollonian gasket (ApollonianN) is built with recursion, the first circles that fill the gaps around the ring come out the wrong size and in the wrong place. For four ring circles around a middle one, each gap circle should match Descartes' theorem, both the one beside the outer circle and the one beside the middle circle. Until then the gasket, and every level built from it, is wrong.

For each pair of neighbouring ring circles, the seeding loop makes two gaps: one bounded by the outer circle and the pair, and one bounded by the center and the pair. For the first it sets Opposite to center, and for the second to outer. Opposite is probably the fourth circle that Build reflects through the gap, following Descartes' relation. That only holds if Opposite touches all three bounding circles. The center touches the ring, but in general it does not touch the outer circle. Take N=4: the ring radius is r = 10(√2−1) and the middle radius is 10−2r, so the middle circle does not touch outer. The gap circles therefore come from a wrong reference. The non-recursive cases (nR=0) never use Opposite, which is probably why their checks passed.

I'll add a Partner helper that works out the real other tangent circle. Its curvature is the Descartes root with the minus sign, k₁+k₂+k₃−2√(k₁k₂+k₂k₃+k₃k₁), with the discriminant clamped at zero to absorb rounding. The complex W comes from the same theorem. I try both signs of the square root and keep the one with the smallest summed TangencyError. I can't tell which sign is right ahead of time, and testing both is cheap and robust. A test should build ApollonianN with N=4 and nR=1, then check the two circles after the six seeds against the Descartes fourth radius for curvature −0.1 and for 1/(10−2r).